The map tests repeat the player's steps for starting a new game by hand, copying what the load-game tests already do. The Search test also never checks that the map's buttons are ignored while a question is open. Both should be fixed so these tests stay in step and cover that case.

Right now the test that enters a new game on map 2 clicks Slot_Image0/New_Button, types "Hero" into Name_InputField, clicks New_Player_Window/OK_Button, and waits for the Map0 scene. The menu tests repeat the same steps. New_Game in LoadGameTests already does exactly this. Once it is internal and takes slot 0 and "Hero" as defaults, I can call LoadGameTests.New_Game(game) and drop the copies. Then a change to the new-game flow only has to be made in one place. Its Map0 check with a 5-second limit matches the one I am removing, so the test's behaviour should not change.

In the Search test, Menu3_Image asks a question. Before answering with Ans_Image0, I click Search_Button a second time. If map buttons are ignored while the question is open, the answer still pays, and Gold still ends at 150. If a stray click leaked through, it would probably start a second search or upset the dialogue, and the existing Gold and Waiting assertions should catch that.